Restoring support files from an EToolsBackup.zip folder doesn't work when paths use forward slashes, as on a non-Windows run. The BSETTINGS.xml merge is skipped and backed-up folders aren't matched to their targets. Extraction should work whatever the path separator.

Right now the restore code gets a name from a full path by cutting everything up to the last backslash. It does this for the BSETTINGS.xml match and for each backup subfolder. When the path has no backslash, LastIndexOf returns -1, so Remove(0, 0) leaves the whole path in place. strFileName then never equals "BSETTINGS.xml", and the merge with the existing settings file silently doesn't happen. strFolderName also ends up as a full path instead of a folder name. It is probably used with the installation path from GetInstalltionPath later, so the files likely don't reach their folders.

I'll use Path.GetFileName in both places. It knows the platform's separator and its alternate separator, so it behaves as before on Windows and correctly elsewhere. Splitting on Path.DirectorySeparatorChar by hand would repeat the same fragile logic. Directory.GetFiles and Directory.GetDirectories return entries without a trailing separator, so GetFileName won't return an empty string. Other hand-rolled backslash slicing in the file still needs a look. A test should do a full unzip round trip. It should check that a deleted monitor file comes back, that the local BSETTINGS values are merged as expected, that the _Original and _OriginalBackup copies are written, and that the success message appears.